The command kinds that the view code sends through WorldSession.Do are named unevenly. One troop toggle goes out as SetTogether in one screen and SetTroopSync in another. Other names mix verb-first and noun-first forms, such as RenameArmy, HealArmy, HealUnit, SetWeapon, ChooseFarm and SetTax. The command kinds in the sim have been renamed to one consistent short vocabulary. The view code, including the scripted screenshot and log tests, needs to send those names so that it compiles again and every screen asks for the same action in the same way.

Everywhere in this file, WorldSession.Do is built from a Command with a Kind. The rename field on the armies card sends RenameArmy. The formation toggle sends SetTogether, with B set to the opposite of a.Together. The scripted armies test renames a troop to "Iron Wall" with RenameArmy again. Another view sends the same formation toggle as SetTroopSync. The same action is spelled two ways, which is the kind of drift the new vocabulary is meant to end.

The sim's CommandKind now uses RenameTroop for renaming and TroopMoves for the arrive-together toggle. So I swap the Kind value at each call site and leave A, B and S exactly as they are. The B semantics stay the same (1 turns arriving together on, 0 turns it off), and so does the unchanged-text guard with its trimmed comparison before the rename. I am not adding aliases or old names in the enum. That would keep the duplicate spellings alive. A clean break lets the compiler find every stale use.

The other view files need the same treatment. That covers March for Move, Heal for both HealArmy and HealUnit (the A and B arguments still differ by caller), Equip, FarmChoice, Tax, Policy, CancelHall and Build for the settle probe in the watch test. Other files probably still reference old names and need a look too. A full build is the main check. After that, the scripted armies test should still log "rename ok" and show the renamed troop in the armies-box shot, and toggling formation should still flip a.Together and show the matching message.